The level-end info panel, like several other info scripts, builds its text through Boo runtime helper calls and carries redundant casts. That is hard to read and ties plain string work to an extra runtime library. The panel should stay idiomatic C# and show exactly what it shows today: the day header with the level number, and the score.

Right now `Start` joins the translated "*dia" label, a space and `G._selectedLevel` through nested `RuntimeServices.op_Addition` calls. `setInfo` writes the score the same way, by adding `G.levelScore` to an empty string. The component lookups go through a pointless `(object)` cast before `as TextMesh`, and the null check on `scoreObject` casts both sides to `UnityEngine.Object`. Plain C# `+` concatenation gives the same header text, `G.levelScore.ToString()` gives the same score text, and a direct `scoreObject != null` keeps Unity's overloaded equality as long as `scoreObject` is declared as a Unity object type. That is probably the case, but it is worth confirming. The same cleanup runs through the other info scripts, so I am matching that pattern.

Edge cases: `G._selectedLevel` is parsed with `int.Parse`, so it is a string and concatenates cleanly. `G.levelScore` was boxed with `(object)`, so it is probably a value type, which makes `ToString` safe. If it is a reference type, it still needs a null check. A test should pin the header as the translated label, a space, then the level, check that the score text equals `G.levelScore`, and check that a missing `scoreObject` is skipped.